The data-access classes are full of casts that do nothing: foreign-key setters convert an id to a nullable int just to compare it with null, Commit converts an id to a nullable int and then straight back to an int, literal zeros get an explicit int cast, and new-record saves cast Insert's result to a nullable int before storing it as the record's key. This noise hides what the code does and makes reviews harder. Every data class should read plainly, with only the conversions that matter, while behaviour stays exactly the same.

In this class the fkInventoryItem and fkCreatedByAccount setters check the related object's id with a cast such as (Int32?)value.InventoryItemId != null. They copy it into the foreign-key field with (Int32), or store (Int32)0 when there is no id. Commit saves fkAudit, fkEmployee and fkInventoryItem first. It then writes their ids back through a double cast, (Int32)(Int32?). The setter already casts the id to Int32 when it has a value, so the ids are probably Int32? already. That makes the inner cast to Int32? a no-op, and a bare 0 is already an int. The same kind of extra cast shows up across the other data classes, where Property.XxxId = (int?)Insert(...) wraps a value that assigns to the nullable key property without any help.

So I will drop the extra casts and keep the ones that do real work. The outer (Int32) has to stay, because it turns a nullable id into the non-nullable fkXxxId fields. Taking it out would break the build rather than make things tidier. I am leaving the structure as it is: the NeedsCommit bookkeeping, the null-or-zero branches, and the order of commits. Changing those would mix a behaviour change into what should be a purely cosmetic pass.

Behaviour should stay the same. A null id still sends the setter to the else branch and stores 0. Casting a null nullable id to Int32 in Commit still throws, just as the double cast did. If an id property turns out to be a plain int, the bare comparison with null is still always true, just as before, though the compiler may warn about it. Insert's return type still needs a look in each class, but assigning it to a nullable property works whether it returns int or int?.

The same cleanup goes into every data class that uses these patterns: the Insert assignments for brands, accounts, audits, vendors, statuses, and the rest, plus any similar setters and Commit blocks. Tests should pin down three things. A setter given a related object with an id copies that id and marks NeedsCommit when it changes, and stores 0 when the id is null. Committing a record with related objects writes their committed ids into the foreign-key fields. Saving a new record stores Insert's key and clears IsNewRecord.